The norm import form no longer builds. Its service-log entries and the default settings it gives newly created production norms refer to enum members that do not match how the project's enums are defined today: log kinds and statuses, correction mode, preparation kind, auto-assignment, fact registration, fact and measurement modes. The form should compile again and use the current values. Success and progress entries should be marked as norm-import entries queued for sending, and failures as general errors. Norms for semi-finished and finished goods should get defaults consistent with other places that create norms.

The form walks the imported semi-finished products and finished goods. For each one it adds or updates the goods record and then creates or updates its production norm. At each step it writes a `LogSerwisowy`-style entry through `.Zapisz()`, with `Nazwa = "Import Norm"`, a descriptive `Opis`, a `Rodzaj` and a `Status`. Informational steps use `RodzajLoguSerwisowego.Info` with `StatusLoguSerwisowego.NieZaakceptowany`. Failures use `RodzajLoguSerwisowego.Blad` with `StatusLoguSerwisowego.Zaakceptowany` and then return. When `_Norma` is null, a new `NormaProdukcji` is built with a long list of defaults, including `RodzajKorygowania.BezKorygowania`, `RodzajPrzygotowania.Automatycznie`, `RodzajAutoPrzydzielania.BezAutoPrzydzielania`, `RejestracjaFaktow.Rejestruj`, `TrybFaktow.MaszynaCzas`, `TrybPomiarow.BezPomiarow` and `RodzajKorygowaniaEx.BezKorygowania`.

The cause is that these names do not line up with the enums as they are now defined, so the file fails to compile. Other code that builds norms is being brought in line in the same way. The Brirazo import moves to `RodzajPrzygotowania.Wymaga`, `RodzajAutoPrzydzielania.NiePrzydzialaj`, `TrybFaktow.DoZlecenCyklicznych`, `TrybPomiarow.BRAK` and `RodzajKorygowania.Brak`, and the assortment screen to `RodzajPrzygotowania.Wymaga`, `RejestracjaFaktow.Brak`, `TrybFaktow.DoZlecenCyklicznych` and `TrybPomiarow.BRAK`. I want this form to use the same members so norms created by either path look alike.

For the log entries I map success and progress messages to `RodzajLoguSerwisowego.ImportNorm` with `StatusLoguSerwisowego.DoWyslania`, since they describe this import and should be picked up for sending. Failures become `BladOgolny` with status `Brak`. I could instead add alias members with the old names to the enums. I'd rather not: that leaves two names per value, may shift numeric values that are probably stored in the database, and the sibling files are already moving to the current names. Casting integers would hide the intent completely.

Some of these mappings are not pure renames, and I need to be careful there. `RejestracjaFaktow.Rejestruj` becoming `Brak` and `TrybFaktow.MaszynaCzas` becoming `DoZlecenCyklicznych` read like different behaviour, not just different spelling. I still need to check against the enum definitions and whatever consumes these fields that this is the intended default, and not just the value that happens to compile. The same goes for `Automatycznie` becoming `Wymaga` in both the semi-finished path and the non-MEP branch of the finished-goods path. The MEP branch keeps `RodzajPrzygotowania.Zapytaj`, so that member presumably still exists; the build will confirm it. `TrybAutoPrzydzielania.Objetosc` and `TrybPrzydzielania` are left as they are and also need to compile. Error entries getting status `Brak` means they are probably not queued for sending, which seems deliberate, but I'll confirm how the service log treats that status.

Beyond this file, anything else that still uses the old member names has to be updated too. The "Utworzenie normy produkcji półproduktu" message text in the finished-goods branch, and the "wyrobiu" typo, are left alone, since they are outside this task. The null-user handling and the `return` after each failure are unchanged.

A test should import one new semi-finished product and one new finished good, both MEP and non-MEP, against a test database. It should assert the defaults on the created norms, including `RodzajPrzygotowania`, `RejestracjaFaktow`, `TrybFaktow`, `TrybPomiarow` and the correction modes. It should also check that the log rows carry `ImportNorm`/`DoWyslania` on success, and `BladOgolny`/`Brak` when a step such as adding goods is made to fail. At minimum, the solution must build cleanly.